The server mail settings page in the configuration tree should refresh when the server's mail configuration changes. Today it listens for a general connection-change event, so its data probably stays stale after mail settings change elsewhere, or reloads at the wrong moments.

ServerMailSettingsItem subscribes to m_connection through WeakEventManager<SystemConnection, EventArgs> by the string name "ConnectionChanged" and calls UpdateData when it fires. It unsubscribes the same way in Dispose. Because WeakEventManager resolves the event by string, a stale or wrong name gives no compile error. It probably fails at runtime or silently never delivers. The same mistake appears in sibling files. There "ParametersModified", "Notified" and "ItemNotification" are being moved to "ServerConfigurationChanged" and "ItemNotifications". The event that actually signals mail settings changes is "MailConfigurationChanged", so I switch to that name.

The add and remove names must match exactly, or Dispose leaves a dangling weak subscription. So I change both. I keep the weak subscription and don't use a direct += handler, because the connection outlives this page. I still need to confirm that SystemConnection really declares MailConfigurationChanged with EventHandler/EventArgs. A test should raise that event and check that UpdateData reloads the model. It should also check that constructing and disposing the item doesn't throw.